The stage-settings dialog decides what to enable or disable by comparing the current project module against bare numbers, 4 and 8. Nobody reading it can tell which analysis modules those are without looking them up. The comments repeat the numbers, so they don't help either. The checks should say which module they mean: seepage, or consolidation. Behaviour must stay exactly the same. This matters because the same literal-number checks are being replaced in other dialogs too, and a wrong value here would quietly change which controls users can touch.

Right now InitCtrls gets nowModule from GetCurProjModule and tests it against 4u and 8u. For 4 it disables chkLDF, btnLDF, chkClearDisp and chkUndrained. For 8 it only unchecks and disables chkUndrained. Further down, the stage-type switch re-enables the LDF, clear-displacement and undrained controls for two cases. It skips that when nowModule is 4, so picking a type can't undo what InitCtrls did. That guard is written twice in a row in the second case. The numbers themselves are correct. The problem is that they carry no meaning.

The module enum D_PGM_MODULE_TYPE is being put to the same use in the element-type dialog, for _DYNAMIC and _NDYNA. So I'll compare against (uint)D_PGM_MODULE_TYPE._SEEPAGE and _CONSOLIDATION instead of 4u and 8u. I'll also rewrite the comments to name those modules. Before swapping, I still need to confirm in the enum that _SEEPAGE is 4 and _CONSOLIDATION is 8. If either differs, this stops being a pure rename. The cast to uint keeps the comparison type the same as before.

I'm keeping the control flow exactly as it is, including the duplicated seepage guard. Merging the two ifs would be tidy, but it's a separate change. A test should pin down these cases. Under the seepage module, the four controls stay disabled after either stage type is selected. Under the consolidation module, chkUndrained ends up unchecked and disabled. Other modules should behave as they did before.